The guest login flow no longer builds because it reads the fallback login URL through a lowercase `instance` accessor on `GarvaFen.ALSOGlobalSetting`, and that accessor no longer exists. Guest login, including its IP fallback retry, needs to compile and keep using the configured fallback URL.

The login code sets `_m_loginURL` from `loginPlatformInfo.loginSignUrl`. When `_m_useIp` is set, it overrides that with `guestLoginFallbackURL` from the global setting's `platInfo`. The failure branch does the same override: if `_m_useIp` was not yet set, it flips the flag, sets the fallback URL, resets `_m_retryCount` to 1 and calls `DoLogin()` again. Both places reach the singleton through `ALSOGlobalSetting.instance`. The singleton probably exposes its accessor as `Instance` now, so both references fail.

The fix is to point both call sites at `Instance`. I prefer this to adding a lowercase alias on the settings class, because an alias would keep two names for one singleton. The retry logic, the flag and the counter stay exactly as they are. I still need to search the project for other uses of the lowercase `instance`, since they would break the same way. A test should check that a failed first attempt switches to `guestLoginFallbackURL` and retries once.